Successful operations across the business-logic layer report their result state under several different names: Exitoso, Exito, Ok, Normal and Guardado. Callers that check Info.Estado cannot rely on one value meaning "it worked". Every success path should report the same single success state.

In this class, two methods report success with EstadoEntidad.Exitoso. One is the route-agenda update that sets the message "La ruta agenda se modifico con éxito". The other is the status change through RutasAgenda.ModificarEstatusRutaAgenda. Other classes use Exito, Ok, Normal or Guardado in the same spot, always next to Exito = true. Nothing in these branches suggests the different names mean different things. They look like drift. I'm standardising on EstadoEntidad.Correcto. Keeping Exitoso everywhere is an option, but the sibling classes are moving to Correcto, so this file should match them and not be the odd one out.

Only the success branches change. Exito, the messages and the failure branches stay exactly as they are. Whether the old enum members can be dropped depends on remaining references elsewhere, including anything that compares Estado against Exitoso, and that still needs a look. A test should call both methods with a mocked successful update and assert that Estado equals Correcto and Exito is true.